Dragging product buttons in sort mode misbehaves. Dragged forward, a button lands in front of its target instead of taking its place, so dropping onto the next button does nothing. Dropped on an empty gap, it can disappear instead of moving to the end. Also, every screen rebuild leaves the old buttons undisposed, so window handles build up. Drags should land where dropped, and old buttons should be freed.

The drop handler takes `GetChildAtPoint` and `IndexOf` on `FlowLayoutPanel2`. When the dragged control sits before the target, it decrements `dropIndex`, so dragging index 0 onto index 1 leaves it at 0 and nothing moves. A gap gives -1, and the code relies on `SetChildIndex(-1)` meaning "end", which Mono does not honour. I am dropping the decrement, because `SetChildIndex` already puts the control at the target's slot and shifts the others back. I am also mapping -1 to `Count - 1`. Separately, every `Controls.Clear()` only detaches buttons. I am replacing those calls with a helper that disposes the detached controls, except `btn_ButtEdit` and `btn_StockEntry`, which are shown again later.

In the sort test I pin the cases down. From "102,Empty,101", dragging 102 onto `Controls[1]` must give "Empty,102,101". Dropping on a point with no button (a label at Top 400) must leave 102 last. After CANCEL SORT ORDER, the earlier 102 button instance must be `IsDisposed`, while the order reads "Empty,101,102" again.